Slab formwork reads its type's settings into a spec record whose name reads as if it covered every kind of formwork. As other site works, such as scaffolds, gain their own specs, the slab's settings should be clearly its own. Where the formwork class name is defined should be tidied too.

Today the slab planner reads the type's "spec" object through ReadSlab into a FormworkSpec and stores it on the result as a.spec. That name suggests one spec for all formwork. But ReadSlab reads those settings for the slab planner, whose result describes a slab pour: the soffit region, the primaries, secondaries and props, and the edge forms. Scaffolds now carry their own ScaffoldSpec record beside their layout. So I give the slab's record a slab-specific name, SlabSpec, rather than keeping one shared spec and branching on the element kind inside it. I also take the Class constant out of this slab file. Probably it belongs in a shared part of the partial Formwork class, or beside each element kind as Scaffolds does with its own Class and TypeClass.

Every use of FormworkSpec still needs a look: ReadSlab's signature, the field behind a.spec, the quantity code and the preview. Each reference to Formwork.Class needs the same check, or the build breaks. Nothing in the behaviour should change, so a test should show that a slab with a Top face and a soffit still gets the same spec, while one without either still gets null.